Several comments in this code carry internal issue-tracker references such as "[ASPRO-2148]:", "[ASPRO-2610/ASPRO-2616] :", "A-ASPRO-2318 :" and "due by ASPRO-2616". A related file has a "bug#1028:" prefix of the same kind. These IDs mean nothing to anyone reading the source without tracker access, and they clutter the explanations. The tag prefixes should be stripped so each comment reads as a self-contained explanation of why the code behaves as it does. Code behaviour must stay exactly as it is. The change is documentation hygiene only.

The comments I'm touching sit in a few places. One is the logging block that nulls out `node.childs` before serializing, which appears both inline and in `logNode`. Another is the summary of `SaveProjectInfo`. The rest are the `ref_scene_id` handling inside the node-index lambda and the calls to `insertOrUpdateDocContent`. Each comment opens or closes with a ticket ID. The ticket reference adds nothing a reader can use here, but the sentence around it does. For example, links have to go last because Content can replace itself with a local file of an old revision, and childs are nulled to avoid an exception during serialization.

So I only remove the ID and its separator and keep the explanatory text. Deleting the whole comments would be wrong, because they document non-obvious constraints such as link ordering and the save-and-restore of `node.childs`. I also won't reword them beyond what's needed. For "always convert content due by ASPRO-2616", the phrase "due by" only makes sense with the ticket after it, so it becomes just "always convert content". In `SaveProjectInfo`, the non-XML `//` lines sit inside the `/// <summary>` block. I'm leaving that structure alone, since tidying it is a separate concern. The Russian summary line also stays as is.

The same cleanup covers a "bug#1028:" prefix on the decompression-flag check in another file. The wording of that comment is kept as is, even though it reads oddly. Nothing executable changes anywhere, so there is no behaviour to test. A build confirming it still compiles is enough. A search over the sources for remaining ASPRO- or bug# tags would show whether anything was missed, and any hits still need a look.